In the skins shop, pressing and releasing the mouse within the same frame should count as a tap, not a flick. Today such an instant tap can throw the skins layer off the skin it rests on. The layer should stay put, so tapping a skin does not scroll the carousel away from it.

The skins layer in SkinsState follows drags and keeps gliding after release, which the existing test pins down: a drag of 100 to -100 over 0.2 glides past four more skins and snaps at -1000. The flick is probably derived from pointer travel over elapsed time since the press. When press and release land in the same frame, the elapsed time is zero or tiny, and the speed calculation can yield a huge or undefined value that drives the layer away. The fix belongs in the velocity logic, which still needs a look: a release with no time elapsed, or no movement, should produce zero velocity, not a guard elsewhere that masks it.

The test should reproduce exactly that. It calls Input.SetMouse at 540,1100 with down and then up before a single game.scene.Frame(), waits a second for any glide, and asserts localPosition.x is still -1000. The later tap on 0 -130 must still select skin 5, confirming ordinary taps keep working.